PWBin.StrToByteArray decodes its argument as hex and throws on anything else. Callers that want the bytes of ordinary text, such as an HTTP body or a UDP announce, get a FormatException or the wrong bytes. The method should return the UTF-8 bytes of the text instead.

Today StrToByteArray rejects odd-length input and parses each pair of characters as a hex byte. Callers that pass plain text, like an HTTP body or a UDP announce, need the encoded bytes of that text, so they either throw or get garbage. I'll make it return Encoding.UTF8.GetBytes(s) and update its doc comment. CheckHexStringToString uses StrToByteArray on strings already checked with IsHex and an even length, so I'll move the hex-pair loop inline there to keep its behaviour unchanged. I should also check the project for other callers that still pass hex strings, since they would silently get different bytes.

The existing test pins the hex behaviour: "000D6Fff" decodes to four bytes and "0G" throws. Both assertions no longer hold. I'll replace them with one that "PWFP" gives its ASCII bytes 0x50 0x57 0x46 0x50. The other hex helpers keep their existing checks.